The sales return detail form only shows the detail grid. The bill header (bill number, bill date, returning store, receiving store and remark) is neither displayed nor editable, and saving only rewrites the detail lines and stamps ModifyDate. Users need to see the header on the detail form and, when editing, to change the bill date and remark and have those saved. Bill number and stores stay read-only. Required fields should be validated before the save. Several detail grid columns also need proper Chinese captions, because right now they show raw field names such as "Style" and "discount".

Today SalRetDetForm loads a DataSet holding a TBusSalRet head table and a detail table. The head query selects MasterId, BillDate, Orig, Dest, ReturnType, Remark and the audit columns, but nothing on the form consumes that row. ButtonSaveClicked deletes and reinserts the TBusSalRetDt rows, then runs an update that sets only ModifyDate. A header edit therefore has nowhere to happen and nothing to persist it.

I plan to add a header control derived from BillHeadControlBase. It binds txtBillNo to "BillNo", dtpBillDate to "BillDate", txtOrig and txtDest to "Orig" and "Dest", and txtRemark to "Remark". Because the control binds by field name, the simplest way to feed it the bill number is to alias the key in the query, as "MasterId as BillNo". That leaves the schema and the rest of the code alone. The form creates the control once, docks it Fill into panelHead in the constructor, and calls SetControlData with the first head row after loading. I guard that call with a row count check, since a bill id with no head row would otherwise throw. The constructor touches panelHead, so it is probably already created by the base class's initialisation before this constructor body runs. That still needs a look.

For editability I override GetConrolExclude (spelled that way in the base). In the Edit state it excludes "BillNo,Orig,Dest", which leaves date and remark editable. In any other state it returns "$ALL", presumably meaning everything is locked. I prefer this to toggling ReadOnly on each control by hand, because the base framework already drives enablement from that string. On save, the flow becomes: CheckInputValid(true), return early if it fails, then MakeResults and GetControlData back into the head row. The update then writes BillDate, Remark and ModifyDate. Validation comes before the detail delete, so an invalid header leaves the detail rows untouched. Orig and Dest are not written back, which matches them being read-only.

There is an edge case in the shared base control. For a BillDate field it parses system parameter 1506 plus "-01" and assigns MinDate unconditionally. If the parse fails, tmpDate is DateTime.MinValue, and that is below what a DateTimePicker accepts for MinDate, so the assignment throws. I'll make the assignment conditional on TryParse succeeding, because this header is now the one exercising that path. Save still indexes Rows[0] without a guard, as does the retrieval after validation, so it assumes the bill exists. That is acceptable for a form opened from the list. Separately, I'll caption the Style, StyleName, Clr, Size and discount grid columns in Form_LoadEvent. Those lookups assume the columns exist and would throw otherwise.

A test should open an existing bill and check that the header shows BillNo equal to MasterId and the stored BillDate, Orig, Dest and Remark. In Edit state only the date and remark should be editable. Changing them and saving should update TBusSalRet and refresh ModifyDate. Clearing a required field should block the save without deleting any details. A missing or malformed parameter 1506 should not crash the form.